The enhanced mortar skill duplicates the whole mortar skill: target validation, damage, event firing and cancellation. It differs only in also blasting the square around the target. Any fix to mortar targeting has to be made twice. The enhanced variant should reuse the base mortar behaviour and add just its extra blast.

Today MotarSkill.Use checks that exactly one valid position was given and builds the hit from HitInfo.DefaultVikingHit(Damage). It pushes a hit command onto Board.GameStack, fires _onTargetHit and returns USED. EnhancedMotarSkill is a separate BaseVikingSkill that copies ValidPositions, Damage, RemoveFocus and Use. Its only extra is a square explosion command queued after the hit, using the same hit info. I want a single hook that an enhanced variant can extend: the step that queues commands against the target.

Overriding all of Use would bring the duplication straight back. So I'll pull the hit-command push into a protected virtual Strike(target, hit) and have Use call it. The order stays the same: commands are queued first, then _onTargetHit triggers.

EnhancedMotarSkill then derives from MotarSkill, passes onTargetHit to the base constructor, and overrides Strike. It calls base.Strike and then queues the explosion with the same hit, so ordering and damage match its old behaviour. It probably still inherits Damage and ValidPositions unchanged. That needs a check, since the private Damage in MotarSkill must equal the old 2 + DamageBonus.

Tests should pin down that the base skill queues exactly one hit command. The enhanced skill should queue the hit and then the explosion, each fired once. Cancellation on an invalid position should queue nothing.